The debt-calculation commands (Calculate Stop Date, Calculate Interest Rate, Calculate Payment Amount) in this interface no longer match how the calculation methods on the selected debt take their date argument, so the interface will not build. Every call site needs to agree with those methods again. The seeded date of today should reach the calculation, and its result should still be passed to the UI as before.

Each handler declares toDate as DateTime.Today, turns off UpdateEnabled, and calls sd.SetStopDate(true, …), sd.SetInterestRate(…) or sd.SetAmount(…) with toDate passed as out. It then hands the message and date to UI.DebtCalculated. With out, the Today value is never seen by the callee and is just overwritten. The methods now take the date by ref, so out no longer compiles. Switching to ref also means the seed value of today actually goes in, which is probably the intent: the calculation can start from that date and write back the one it settles on. If a method leaves the date alone, toDate stays today and the UI shows that. I keep the rest of each handler as it is, including the ReCalcBalances call where it already exists. There are four call sites, one of them a second SetInterestRate call further down in the file, and I need to catch all of them.

The same pass touches other callers too. AnnualBudget and GetPeriodicity move the other way, to out. Transaction.Total and Forecast.Total now take xfers by ref, and xfers is already set to null before the call. The first thing to check is that the whole solution compiles. After that, a test should fix, for a sample debt, that each calculation gives the same message and date as before when started from today.